Two things are wrong on this page. When a request can no longer be managed, the Accept and Calculate buttons are hidden during page load, but they can still come back visible or enabled. Also, when the day adjustment is edited, the service time updates but the total weeks and years keep their old values. Both buttons should stay hidden in that case, and weeks and years should always match the service time shown.

In Page_Load, a branch sets btnAceptar.Visible and btnCalcular.Visible to false. ValidarQueSePuedaGestionar is then called unconditionally as the last step. The summary says that method sets Enabled and Visible on both buttons, so its result always wins and can undo the hiding. I don't want to reorder the steps or make ValidarQueSePuedaGestionar check the earlier state. The simplest fix is to call it only in the else of that branch. When the buttons are hidden they stay hidden, and otherwise the method decides as before. I also need to update the Page_Load summary so it no longer says the method always runs last. I should still check whether ValidarQueSePuedaGestionar does anything besides set the buttons that the hidden path now skips.

In txtAjusteDias_TextChanged, service time is recomputed from the displayed total and absences, but txtTotalSemanas and txtTotalAnios are left as they were. I'll derive them from the same tiempoServicio value: weeks are the days divided by 7, truncated, and years the days divided by 360, truncated. When tiempoServicio is zero or less, they should be empty, like txtTiempoServicio, so that ValidarFormulario rejects the value consistently. The method summary needs to change to match. A test should check that an adjustment leaving tiempoServicio at, say, 400 shows 57 weeks and 1 year. It should also check that a non-positive result clears all three fields, and that the buttons stay hidden on the unmanageable path.